In the validation model-metadata code, the helpers that build nullable field rules from an existing rule (bool, Guid, DateTime, integer, short and long) cast the incoming rule two ways. One result gets a clear name, `nullableOtherRule`. The other gets the vague name `otherRule2`. A reader has to study the cast to learn that this second variable holds the non-nullable form of the source rule. I want that variable named for what it holds, the same way in all six helpers, so the branching is readable at a glance. Behaviour must stay exactly as it is.

Each of these helpers takes `otherRule` and tries two casts. The first is to the nullable interface for its type, such as `INullableBoolFieldRule`. The second is to the plain interface, such as `IBoolFieldRule`. If the nullable cast succeeds, the helper builds the nullable rule, for example `NullableBoolFieldRule<T>`, from `exprDest`, that cast result and `conditionFunc`. Otherwise, if the plain cast succeeds, it builds the same nullable rule type from the plain interface. If neither succeeds, it falls through to an `else` branch whose body I won't touch. The same pattern repeats for Guid, DateTime, integer, short and long.

The problem is purely readability. `nullableOtherRule` says what it is, but its sibling `otherRule2` is only a numbered copy of the parameter name. The reason the fallback branch exists is that a nullable rule can take its checks from a non-nullable source rule, and the current name hides exactly that. `nonNullableOtherRule` pairs directly with `nullableOtherRule`. It makes the two branches read as the two cases they are: the source is already nullable, or the source is non-nullable.

I'm choosing a plain rename over restructuring. The code could suggest collapsing each pair of casts into a pattern-matching `is` expression, or pulling the six nearly identical blocks into one generic helper. Both would change more than the naming, and a generic version would have to deal with the different interface and rule types per field kind. These constructors are probably overloads that pick a path by static type. Keeping both locals with their declared types keeps overload resolution exactly as it is now. So the edit is mechanical: in each of the six helpers, the declaration, the null check in the `else if`, and the constructor argument all switch to the new name.

As for edge cases, I need to be sure the new name does not clash with anything else in scope in each method. Every method already declares its own `nullableOtherRule` and `rule` as locals, so a new method-local name should be fine. I still need to check that no parameter or field named `nonNullableOtherRule` exists. The order of the checks stays the same. A rule that implements both interfaces still takes the nullable branch first, and the null-handling path is untouched.

No other files should need to change, since these are method-local variables. I'll search the rest of the file for any remaining `otherRule2`, in case a helper for another type outside these six uses the same pattern and should get the same rename for consistency.

Since behaviour is meant to stay the same, the tests should confirm nothing moved rather than cover new logic. Useful checks: building a nullable rule from a nullable source rule, from a non-nullable source rule, and from a rule that is neither, for at least one of these types and ideally each. The resulting rule should be created, or the fallback path taken, the same as before. A clean compile catches most mistakes in a rename like this. Those tests guard against an argument having been swapped by accident in one of the six copies.